Mission setup is wrong in two places. Mission 6 gives the player the shotgun instead of the sniper. Missions 9 and 10 leave the death count and waypoint index from whatever ran before, so they can start at the wrong wave point. Each mission should start in its own state.

In the mission 6 branch of manage_bullets, the sniper's haveWeapon is set false and the shotgun's is set true, and then SelectWeapon(5) runs. That contradicts the ammo setup, which loads sniper keys for mission 6 while the shotgun keys only begin at mission 8. I'll make the sniper owned and selected with SelectWeapon(6), and make the shotgun not owned. The mission 7 branch, which already sets the shotgun true, probably still needs a look, and I'll update the comments to match.

In buttons_control_canvas, the mission 9 and 10 handlers set cash but never touch ZombiCtrlScript.noOfDeath or moveTONextPoint.index, so leftover values carry over. I'll give them explicit starting values: 104 deaths and index 11 for mission 9, and 119 deaths and index 12 for mission 10. I'll also drop the comment about missions 9 and 10 setting neither.

The test should unlock up to 10. It should enter mission 6 and assert that the sniper is owned and shown and the shotgun is not. Then it should go home, start mission 9, and check that the index is 11 and the deaths are 104.